The language chosen in Settings is not handled as a confirmation. Tapping a language button changes the game language, and leaving with back keeps that choice. It should work differently: only OK confirms a language. If the player leaves with back without pressing OK, the last confirmed language must come back, in both the saved setting and the menu texts, and this must hold after a restart.

A second problem is on the pause screen. Sound and music switched off there must stay off after resuming and after the game restarts.

The commit step in GameManager, which re-parses the strings and redraws every text, first reloads btn_lag_count from the "LanguageNumber" pref and only then passes it to ParseJSON.instance.lag_count. So it applies whatever was last saved, not the button the player has selected. Tapping a language button already writes the pref: after "click langbtn2" the pref reads 3, and I keep that behaviour. Because of this, the pick, the saved pref and the confirmed language cannot be told apart. I will stop reloading from the pref and commit the selected btn_lag_count when OK is pressed. The settings back path then has to put the pref and the texts back to the language confirmed before. That code still needs a look to find where the confirmed value should be remembered.

The test I rename, LanguageConfirmedInSettingsIsKeptAndBackWithoutOkRestoresIt, pins both halves. First it picks langbtn7, presses btnok and goes back. It expects "mainmenu/btnworktxt: Мастерская" and LanguageNumber 6. After game.Start() it picks langbtn2 and checks that the pref is 3 in the meantime. Then it presses back and expects 6 and the Russian text again. Starting from a restart matters, because the confirmed value has to be known in a fresh session as well, not only within one run.

For sound, SoundAndMusicTurnedOffOnThePauseScreenStayOff pauses during play and clicks sound1 and music1, then resume. It checks that the state is back to INGAME and that soundStatus and musicStatus are 0. After a restart it checks that MySound effects are muted and that BGSound music is not playing. Probably the pause toggles do not persist, or resume brings the sound back on. I will trace that path and make the pause buttons save and apply the same prefs the menu sound button uses.